Several of the shared UI builder helpers cannot be called with the argument names the rest of the app uses when it passes them by name. Dugme and MenuOgesi take their icon glyph under one name, the menu item's checked flag under another, and Satir's label column width under a third. Callers written with the names the wider code expects probably do not compile. The helpers should accept those names while behaving exactly as they do today. Positional callers must keep working, and the same defaults must apply.

Today `Dugme` takes an optional glyph called `simge` and hands it to `Simge.SetKod`. `MenuOgesi` takes `simge` and `isaretli`: it sets `IsChecked` when `isaretli == true` and only attaches the icon `TextBlock` when a glyph is given and the item is not checked, so the check mark can show in its place. `Satir` takes `etiketGen`, default 150, and formats it as text for `Sutunlar`, which parses it back into a fixed column width. None of that logic is wrong. The trouble is only the parameter names. Call sites that use named arguments (`icon:`, `secili:`, `width:`) probably do not match, and C# resolves named arguments purely by parameter name, so those calls fail to build.

The other option would be to rewrite every such call site to use the current names. That reverses the direction of the naming, though. Related signatures elsewhere in the project are being aligned the same way. `CallMotoru` methods such as `CikisSesiAsync`, `DonusAyarla`, `KadrajAta` and `KonukSinir` get renamed parameters, the last two also gaining `= null` defaults, and `Lisans.AcilisAsync` renames its flag. Following that, I rename the helper parameters: `simge`→`icon` in both `Dugme` and `MenuOgesi`, `isaretli`→`secili` in `MenuOgesi`, and `etiketGen`→`width` in `Satir`. I keep each type, position and default unchanged, so positional callers and default-relying callers see no difference. A rename is not binary-breaking here, but it is source-breaking for any caller that still uses the old names, so I need to search for `simge:`, `isaretli:` and `etiketGen:` across the project and update any hits.

One catch in the body: the static class `Simge` shares its name with the old parameter. That is the main reason the rename reads more clearly, but I must make sure every use inside the methods now refers to `icon`. That covers `Simge.SetKod(b, icon)` and the `TextBlock` `Text`, while `FindResource("Simge")` stays a resource key. In `MenuOgesi` both the `IsChecked` assignment and the icon-skip condition must switch to `secili`. Otherwise a checked item could end up with its icon hiding the check mark again.

For verification, the build is the main test, because named-argument mismatches show up as compile errors. Beyond that, I would check a few behaviours. A menu item built with `secili: true` and a glyph should have no `Icon` and should be checked. The same item with `secili` null or false should carry the glyph. `Dugme` with `icon:` should set the glyph on the button. `Satir` without `width` should still give a 150-wide label column, and with `width:` it should use the supplied value.